Several admin forms' designer code uses search modes, column modes, field types and sort modes that no longer match the current vocabulary of the shared admin components: Combined, Both, LookupField, None and similar. The forms probably fail to build or fail to open in the designer. The production center override grid and its description filter need to use the current values so the form builds, opens and behaves like the others. Description filters should do a substring search, and the two production center columns should stay list lookups with default sorting.

In this form, edDescription has its SearchMode set to DbSearchMode.Combined. The grid bound to vwProductionCenterOverride, on table HALL_PRODCENTER_OVERRIDES, has two lookup columns: the "from" production center and TO_PROD_CENTER_ID. Each builds a GridColumnData with ColumnModes.Both, GridColumnFieldTypes.LookupField and DbSortMode.None. Their search mode is already DbSearchMode.Like. The other designer files in the same pass use a spread of older names too: Multiple, Single, Exact, ByPrefix, FromStart, FkLookup, ForeignKey, ComboEdit, Asc and Ordered. The components now seem to settle on a smaller set: Like, Equal, Normal, List and Default. I still need to check the enum definitions to confirm which members exist.

One option is to add the old names back as aliases on the enums, which would leave the forms untouched. I don't want two spellings for the same idea, so I'll move each form onto the canonical names instead. Description fields become Like, which matches the other forms where ByPrefix and FromStart both become Like. Code fields elsewhere become Equal. Grid lookup columns become Normal mode, List field type and Default sort. I keep everything else in both GridColumnData calls unchanged: the SQL with its !!VisibilityChildFilter placeholder, the "" and "None" null texts, the int max width, the Transparent colour and the false flags.

The risky part is meaning, not syntax. Combined may have done something other than a plain Like, such as matching on several words. Switching to Like could change what a user's description filter returns, so I want to check how the filter builder treats Like before I settle on it. In the same way, DbSortMode.Default might sort the columns differently from None. Since the SQL already orders by code, the displayed order probably stays the same, but that is worth checking.

Other designer files need the same treatment, and I will search the whole solution for any remaining old member names. A test should confirm that this form builds and opens in the designer. It should also check that a partial description filters rows by substring, and that both production center columns show their code-plus-description lookup lists with the visibility filter still applied.